The dashboard's daily sales count chart filters on the old status and sales-type names (Active, Sale). The domain enums now use Confirmed and TaxInvoice. Update the chart so it counts confirmed tax invoices and stays consistent with the other dashboard charts and sales pages.

The chart groups Sales by day. It keeps only rows with Status == StatusEnum.Active and SalesType == SalesTypeEnum.Sale. Each row's date is InvoiceDate, or CreatedDate when InvoiceDate is default, and rows before start are dropped. The domain has probably renamed these enum members to StatusEnum.Confirmed and SalesTypeEnum.TaxInvoice. The other dashboard charts and the sales pages are moving to those names at the same time. Left alone, this filter either stops compiling or drifts from the rest of the app. I considered keeping aliases on the enum, but switching every call site to the new names keeps a single vocabulary.

Only the predicate changes. Grouping by date, the CreatedDate fallback, the start bound and the double counts stay as they are. Any remaining references to the old names elsewhere still need a look. A test should feed a mix of statuses and types and check that only Confirmed TaxInvoice rows are counted on the correct day.